No test yet covers asking friends for fuel from the fuel menu. When the player lacks fuel for a tile, the map presents the fuel menu, and its Facebook panel's button opens a menu for asking friends for fuel. With nobody signed in to Facebook, that path has to behave well: it should list no friend, show the "ask limit" text, keep its ask button off so nothing is sent, leave fuel unchanged, and close back to the map without restoring the links menu. A test should pin this down so that later changes to the menus or the Facebook code do not break it unnoticed.

The map-battle tests drive the game through TestGame and GameHost: they start a fresh save, wait for the map's bottom panel, then tap by object path and check a text dump from GameHost.Screen(). I want to reach the state the map sees when fuel runs short. Rather than finding a tile the player cannot afford, I drain all stamina with StaminaManager.Instance.Remove and present StaminaMenu directly, just as MapViewer does. That skips any dependence on map layout. I run about 90 frames first because a first start's map offers the first battle before anything else. Then I check that the screen shows the StaminaMenu and a fuel count of "0/50".

Next I tap "LinksMenuPanel_facebookFuel/button" and expect AskFuelMenu to be current. Signed out, the friend list should be empty. I check this in two ways: on screen, textTomorrow carries the "menu.askfuel.asklimit" key and the ask button "AskFuelMenu(Clone)/button" is missing from the dump, and in data, FbRequests.GetPermittedFriends for RequestMode.AskFuel is empty. Tapping the inactive button anyway must leave AskFuelMenu current. I don't assert on that tap's return value, since a tap on a hidden object may or may not report success.

Last, buttonClose must close everything. I wait until CurrentMenu is null rather than expecting a return to StaminaMenu or a links menu, because the closed menu probably doesn't restore what opened it. Stamina stays 0, which confirms nothing was granted on the way. I wrap it all in TestGame.Fresh and end with GameHost.Stop, as the neighbouring tests do.